The V4_9 change-screen converter in the scan browser sequence layer is bound to the 4.9 message library's change-screen request and response types. The browser sequences should all run against the 3.6 message library, so this converter has to resolve the same types from 3.6 to stay consistent.

Today the converter lives in the MessageScanBrowser.V4_9.Convert namespace and imports AppReqExtChangeScreenNS and AppResExtChangeScreenNS from MessageScanBrowser4_9Library. The matching V4_9 Sequence is being moved to the 3.6 library's namespaces, and so are the V1_1 sequence and other converters. If this converter kept pointing at 4.9, it would hand 4.9 message objects to a sequence that expects 3.6 ones. That would probably fail to compile or produce mismatched types. So I point both using directives at MessageScanBrowser3_6Library and leave the namespace and the ReqChangeScreenNS/ResChangeScreenNS sequence imports alone.

The type names are the same in both libraries, so the body should need no edits. Still, I need to check that every member the converter reads or writes exists on the 3.6 types. The Sequence classes spell out MessageScanBrowser3_6Library.MainControlManager, probably to avoid an ambiguous name. This file imports no bare library namespace, so that concern probably does not apply here. A test should convert a change-screen request and response both ways and check that every field survives the round trip.